The field comments in the Preview class still carry a "★_" prefix on the gbList and effectCoroutines explanations. That marker looks like a leftover work-in-progress flag and clutters the code. The comments should read as plain descriptions, consistent with the other field comments nearby.

In Preview, two field comments begin with "★_". One is on gbList, the nested list used to fetch the inner GimmickBlock objects. The other is on effectCoroutines, the array that holds preview coroutines so they can be stopped. The neighbouring comments, such as the one on gbRenderer and the one on the per-table transparent-preview coroutines, have no prefix. So the star probably marked these spots as in-progress or needing attention, and it no longer means anything. I'll drop only the "★_" and keep the Japanese wording exactly as it is, because the descriptions are still accurate.

Nothing in behaviour changes. Only comment text is touched, so no test is needed beyond confirming the project still compiles. Other files probably carry the same marker. A project-wide search for "★_" would catch them, so the cleanup is consistent everywhere rather than fixed in one class only.